The shared result codes for set operations cannot express several outcomes: a value refused because it failed validation, a request refused because a required option is not licensed, a request that needed no action, and an update notification that is not a set result. Callers currently have to misuse other codes, so add these outcomes.

The result enum in the shared namespace is probably SetVal, since the server code compares set results against it. It ends today at NoChangeDisabled = 5, and every code up to that point reports either a change or some kind of no-change. Server setters that reject a value, and notifications raised without a set, have no accurate code to return. I add the four outcomes at the end with the next free numbers, 6 through 9, and put a trailing comma after NoChangeDisabled. I do not slot them in among the existing entries, because results probably cross process boundaries as plain integers. Renumbering would silently change their meaning for existing clients.

I still need to check callers that switch over the result, because they need a sensible default for the new codes. The auto-mode reset only turns auto off on OK or Quantized, so a refused value leaves auto mode as it was. That is what its comment describes for OutOfRange. A test should pin the numeric values 6 through 9 and confirm that NoChangeDisabled is still 5.